The data-layer enums that list each entity's child types, such as FamiliasChildEntityTypes, still live under the old Obvobex.Zennolin namespaces. Their attributes and doc references also point at Obvobex.Zennolin.Model types. The product and its model assemblies are being renamed to Obvobex.Altrix. Until these files follow, the data layer won't line up with the renamed model: code that resolves child types through ChildEntityType will point at stale names, and the doc links will be wrong. I want the Familias child-type enum moved to the Altrix naming, with the same members and the same mapping to model types.

FamiliasChildEntityTypes sits in Obvobex.Zennolin.Data.Bases. It is a serializable enum backed by int. Each member carries a ChildEntityType attribute that names a model type through a fully qualified typeof. All of these are collections written as Obvobex.Zennolin.Model.TList of some entity, for example FamSubFamReglasParametros, Configuracion, Departamentos, Articulos and DocumentoOfficeEmpresa. The XML summary also uses a cref to Obvobex.Zennolin.Model.Familias. Every one of those references carries the old product name.

The need here is a rename across the project, not a change in behaviour. The sibling enums for Formula, FamiliaDepartamento, FamSubFamReglasParametros, Envase and FacturacionContrato are moving to Obvobex.Altrix.Data.Bases and Obvobex.Altrix.Model. If this file stayed behind, its typeof expressions would point at a namespace that probably no longer exists once the model moves. I'd expect a compile failure. At best the data layer would be split across two namespaces.

The code offers a shorter route. I could add a using for the model namespace and drop the qualification, writing ChildEntityType(typeof(TList<Articulos>)). I'm not doing that. The sibling enums keep full qualification, so I'll rewrite each qualified name from Zennolin to Altrix and match them. That keeps the file consistent with its neighbours and with the cref text, and it keeps the change mechanical and easy to review. The siblings also add a using for Obvobex.Altrix.Model, and I'll add it here too so the headers stay the same. The fully qualified names don't need it, but it does no harm.

Member names and their order stay exactly as they are. The enum is int-backed and has no explicit values, so the order is what gives each member its number. Reordering would quietly change any stored or serialized values. Two members, ConfiguracionCollectionGetByIdFamiliaGastos and ConfiguracionCollectionGetByIdFamiliaEnvase, both map to TList of Configuracion. That duplication is intended and must be kept. The member names contain no namespace text, so they don't change.

The rest of the rename is broader than this file. Other files in the data layer and the model need the same namespace change, and so do the project's root namespace or assembly settings. Any configuration or reflection that looks types up by string name also needs a check. The ChildEntityType attribute itself is probably declared in the data bases namespace. That still needs a look, because this file uses it unqualified and it must resolve from Obvobex.Altrix.Data.Bases. A project-wide search for leftover "Zennolin" text is the practical way to catch strays.

A test should check that every FamiliasChildEntityTypes member still resolves through its ChildEntityType attribute to a type in Obvobex.Altrix.Model. It should also confirm that the underlying int values of the members are unchanged, in the same order. An assembly-wide reflection test that no type or attribute argument refers to a Zennolin namespace would catch anything the rename misses.